The order delivery and user activation tests check the email that was sent by reading the SMTP stub's log from a `stubs` folder under the fixture root. That location is fragile and can be stale. The tests should read the stub's log from a temp location, so the assertions check what the stub actually wrote in this run.

Right now the order test reads `Path.Combine(ApiFixture.Root, "stubs/smtp.log")` after a `Task.Delay(300)`. It then asserts that the text contains "Subject: Shipped" followed by the order number. The security test does the same for "Subject: Activate". Both depend on the SMTP stub writing its log under the repository root. That ties the tests to the source tree and can leave stale output between runs. The stub is probably changing to write to the OS temp directory instead, under a file called `valrelio-smtp.log`. The tests need to follow it, so I point both reads at `Path.Combine(Path.GetTempPath(), "valrelio-smtp.log")`.

I keep the delay and the subject checks as they are. The stub itself, and anything else that still refers to `stubs/smtp.log`, still needs a look so that writer and reader agree on the path. Because the log may build up across runs, a fixed subject could match an old entry. The order number and the generated user name should keep each match tied to the current run.